Removing a sort that was applied through the multi-column IBindingListView.ApplySort with a ListSortDescriptionCollection does not reliably bring back the unsorted order. The list comes back in the wrong order, or as it stood at some earlier sort, even showing rows deleted since. RemoveSort should restore the list's current contents.

The single-property path, ApplySortCore, stores a copy of the view as it stood before sorting in unsortedItems, and RemoveSort probably rebuilds the view from that copy. The overload that takes a ListSortDescriptionCollection builds a PropertyComparerCollection<T>, copies the list, sorts it and writes the items back, but it never refreshes unsortedItems. So RemoveSort after a multi-column sort uses whatever an earlier single-property sort left behind. That copy can hold rows removed since then, which come back, and it ignores a filter applied afterwards. If no such copy exists, the descending order probably just stays. The fix is to take the snapshot from the same pre-sort items in that overload, before they are sorted. Both entry points then behave the same, so the doc comments should say ApplySort, not ApplySortCore.

The test should pin two things. First, a descending sort on Area gives 4321 and RemoveSort gives back 1234 with IsSorted false. Second, the stale-snapshot case: sort and unsort by a single property, then remove a row and set Filter to Owner='Nowak'. After a multi-column sort and RemoveSort, only 4 should remain, not the deleted row.